The template-rendering helper class is named with a misspelling, "NVolecity" where "NVelocity" is meant, and every page's header and footer code calls it under that wrong name. The class should carry the correct spelling and all callers should use it, so the name reads right, is searchable, and matches the NVelocity library it wraps. Page output must not change.

Each page, including the shop order form here, builds its header and footer the same way. It calls the static `writerThisPage` on the wrapper with the template from `PublicMethodClass.RHFSHead` and a context from `PublicVelocityContextClass.getHeader` or `getFooter`. It then trims the result: the header is cut after `container">`, and the footer has `</div></form>` (or, on one help page, `</from>`), `</body>` and `</html>` stripped and `$path` replaced. The only fault is the wrapper's name, `NVolecityEncapsulation`, a misspelling of NVelocity. The misspelling makes the class hard to find in searches and looks odd next to `VelocityContext`.

I am renaming the class itself rather than adding a correctly spelled alias. An alias would leave two names for one thing, and the old spelling would keep turning up in new code. The call sites are purely mechanical edits: arguments, trimming and return values stay the same. Because any call site I miss will fail to compile, a full build is the real check, and a search for the old spelling should come back empty. A test could render a header and a footer and compare them against output from before the rename, to confirm nothing changed.